When a matrix array in one body reads shapes from another body, the copy sitting over the referenced original should be left out. Today the array does the opposite: it keeps only that (0,0) copy and drops every other one, in its display, its cut contours and the single-copy lookup. The shown and cut geometry should both be the copies away from the original.

The condition behind SkipsReferencedOriginal is inverted in three places. In the loop that builds display copies and in the loop that gathers boolean contour sets, the code skips a position when copyColumn or copyRow is non-zero. That throws away every offset copy and keeps the one over the original. The per-copy helper has the same mistake in its zero-length move shortcut: it returns null for a non-origin cell and the unit shape for (0,0). All three need the same fix, skipping only when both column and row are zero. Fixing one loop alone would make the display and the cut contours disagree. The serialState Apply call with copyIndex++ stays ahead of the skip test, so serial numbering still advances for the skipped position.

For the helper, a zero move at a non-origin cell probably only happens when the spacing is zero. It then still returns the unit shape, and I update its comment to mention the null for the (0,0) copy. A test should build a 3 by 1 array, 15 apart, in a new body reading a rectangle from another body. It should check that display and contour sets each hold two copies and that their X extents match.